The network time check hangs indefinitely when the time server does not reply, which stalls the weather station program. It also reports a wrong clock error, off by the local UTC offset. The check should give up quickly when there is no reply and measure the error accurately.

Right now the method sends the request with SendTo and then calls ReceiveFrom on the socket straight away. If the server never answers, that call blocks with no bound, so a lost UDP packet or a dead server hangs the whole check. I'm putting a Poll in front of the receive, with mOneSecond / 10 as the wait. I'm assuming mOneSecond counts microseconds, since that is the unit Poll takes, but I still need to confirm it. If nothing is readable in that window, I close the socket and return false, which is how the method already reports a bad reply length. Using Poll keeps the rest of the socket handling as it is and avoids changing timeout properties on the socket.

The second problem is that mTimeError is computed as DateTime.Now minus netNow. The network time is probably UTC, so that subtraction folds the local UTC offset into the error. Comparing against DateTime.UtcNow fixes that. mLastGoodCheck stays on local time because it only marks when the check ran. A test should show that an unreachable server returns false promptly and that a correctly set clock reports an error near zero.